If the feature panel fails to set up for a device (for example, an unknown current feature), the next successful setup lays out badly: the dropdown rows no longer stack properly. The panel also leaks old controls and can list blank feature lines in the summary. Setup should recover cleanly.

When one of the CreateControlsForFeatureByte calls fails, SetupForDevice calls Clear() and returns false. The ResumeLayout(true) on that path suggests layout is suspended earlier in setup, probably with SuspendLayout, and this early return never resumes it. So the next call works on a table whose layout is still suspended, and the second dropdown row may not end up below the first. I'll resume layout on the failure path too. Separately, Clear() only calls tlp.Controls.Clear(), which detaches the controls but leaves them alive. I'll dispose each one first, looping backwards because disposing a control removes it from the collection.

While building the summary, a feature whose text is null still gets a "- " line, which shows as a blank bullet. I'll skip those entries but still count their cost. The test should make setup fail with feature value 5, expect the "Can't set the current feature" dialog, then run a valid setup and check that Dropdowns[1]'s parent sits below Dropdowns[0]'s.